The zombie harpy misbehaves when it has no player to chase. If it picks the dart-spray action without a chased player, or reaches the swoop aiming step without one, it tries to aim at a null player and breaks. Separately, while it backs off after a swoop it restarts its fly-away movement every update instead of letting the current flight finish, which makes the retreat jittery. The harpy should fly normally when no player is targeted, and it should retreat smoothly in a single continuous motion.

Right now the DartSpray case always calls PrepraeToSpray, and the swoop branch reads chasedPlayer.GetPosition() whenever attackTarget has no value. Neither path checks chasedPlayer, so a harpy with nobody to chase dereferences null. PrepraeToSpray probably also aims at chasedPlayer, so I should skip it and fall back to FlyTo(flyTarget), which the fly case already uses. In the swoop step I add a chasedPlayer null check to the attackTarget guard, so the target simply stays unset until a player exists. I'd rather guard at these points than filter DartSpray out wherever the action is chosen, because the swoop also needs its own guard, and keeping the checks next to the dereferences makes them easy to see.

The back-off branch calls zombie.Exclude() and then FlyTo with a new target every tick. Each call starts a fresh tween from the current position, so the retreat keeps restarting. I only want a new FlyTo when _tween is null, Paused, or Idle. That creates a problem with stale references. AfterFly and AfterSwoop never clear _tween, and the finished tween goes back to a pool, so its State could describe some other flyer's reuse of it. So both callbacks need to set _tween to null, but only when sender is _tween. Otherwise an older tween finishing late could wipe out a newer one. I still need to confirm that FlyTo assigns _tween, and that a swoop tween ending inside AfterSwoop can't be mistaken for a live one.

Tests should cover these cases. DartSpray with a null chasedPlayer should fly to flyTarget without throwing. The swoop aiming step with a null chasedPlayer should leave attackTarget empty. During the back-off, repeated updates should start exactly one flight until it completes. After AfterFly or AfterSwoop, _tween should be null, and a callback from an unrelated sender should leave _tween unchanged.